Three problems make this form unusable or unstable. When txt_12 or txt_13 is "0", the serial-number check on txt_sNo never passes for any input, so a real serial such as one beginning "eRob" with a "1A"-style code is always rejected. When no Parameter3 key matches, the reduction step throws an exception. When the break step in txt_BreakNum is zero or negative, the voltage sweep hangs the application. Serials that start with EROB (any case), are long enough and carry one of the model codes should be accepted. The other two cases should fail gracefully and not crash or freeze.

The serial check requires txt_sNo.Text.Equals("eRob"), an exact four-character match. It also requires uppercase equality with "EROB" and Length >= 11. These three cannot all hold, so the branch is dead. The intent is clearly a prefix test: the serial begins with eRob and carries a model code such as 1A, 2A, 3A, 1B, 2B or 3B further along. I drop the exact-match clause and turn the uppercase Equals into ToUpper().StartsWith("EROB"). This keeps the check case-insensitive and leaves the length and Contains tests as they are. A test should show that a valid-looking serial like "eRob…1A…" of 11 or more characters now enters the branch, in any case, and that short or code-less strings still do not.

For Reduction, the existing comment already admits that an empty value makes Substring(1, Length - 1) throw ArgumentOutOfRangeException. Reduction stays empty when no Parameter3 key matched. I guard the Substring with a non-empty check, so an empty Reduction simply stays empty. Downstream, an empty value probably just means no test file is found. That is a clearer outcome than an exception, but how later code treats the empty string still needs a look. I update the comment to match.

The sweep loop subtracts Convert.ToInt32(txt_BreakNum.Text) from s while s >= 0. With a step of zero or less, s never falls below zero and the loop never ends. I could reject the input before the loop, but the comment notes the list always holds at least one entry. Breaking after the first Add keeps that guarantee and still sends writeCommandTest("A") with a single step. So inside the loop, after adding to AtestList, I break if the step is <= 0, and I rewrite the comment to say so. Non-numeric text still makes Convert throw, which I leave as it is. Tests should check that steps of 0 and of a negative value each give exactly one entry, and that a step of 5000 with num 76 still gives the ten entries the comment describes.